The reports service offers only a handful of reports. The one for cancelled orders lists orders made in a date range, but there is no way to list the live orders made in a period or starting in it. There is also nothing that shows per-agent sales and commission, the mails sent, the room cleanings, or what the offline station pushed to the online service. Hotel staff need these lists for a chosen period, with every date in the range, the last day included, counted the same way across all reports. The cancelled-orders report should keep working as it does now.

Right now the report switch handles "CanceledOrders" by building one SQL string. It selects orders for the current item (`_Token.iItemId`) with `iLineType = 0` and `iStatus = 0`. It keeps those whose `dtCreated` is on or after `dtStart` and before `dtEnd.AddDays(1)`, orders them by `iOrderId`, and passes the result to `xmlTable`. Any other report name falls through to `return null`. So there is no output at all for active orders, agents, mail logs, cleanings or the offline-to-online log.

Listing active orders is almost the same query as the cancelled one. Only the status test changes, to `<> 0`, and for the "by start" variant the date column becomes `O.dtStart`. I don't want to copy that string three times. I'll stack "CanceledOrders", "OrdersByDtCreated" and "OrdersByDtStart" on one case, choose the date column from the report name, and choose `= 0` or `<> 0` the same way. I'll sort by the chosen date column and then `O.iOrderId`, so a list filtered by start date reads in start order. For cancelled orders the rows now come in creation order first. That is nearly the same as before, since ids probably grow with creation time.

The period filter, `>= start AND < end + 1 day`, formatted as `yyyy-MM-dd`, will show up in every new report. I'll move it into a small static helper, `Period(sCol, dtStart, dtEnd)`, that returns the " AND …" fragment. Each query then just appends it after its item filter. That keeps the inclusive end day and the date format in one place. The alternative is filling parameters inside `xmlTable`, but that would mean changing that function's signature for every caller. The helper fits the string-building style the file already uses.

The agents report joins `Agents` to `Orders` on both item and agent id. It counts only live orders (`iStatus <> 0`, `iLineType = 0`) whose `dtStart` falls in the period. It groups by agent and computes commission as the summed price times `cCommissionPercent / 100`. I wrap both the sum and the percent in `isnull`, so an agent with no percent set gets zero rather than null. Because it is an inner join, an agent with no orders in the period simply doesn't appear. That is acceptable for a sales report, but it needs stating. The mails, cleanings and offline-to-online reports are plain selects filtered by item and period, ordered by their date column. Cleanings are then ordered by room.

Column names such as `MailsLog.dtSend`, `Cleanings.iCleanId`, `iLineStatus`, and the `OffLineToOnLineLog` fields still need checking against the schema, because a wrong name only fails at run time. The code that offers report names and titles to the client probably also needs entries for the new names. That still needs a look, since this switch only answers names it is given.

Tests should pin down the following. An order created on `dtEnd` itself appears, and one created the next day does not. "CanceledOrders" returns only status 0 rows, and the two "OrdersBy…" reports return only non-zero ones. "OrdersByDtStart" filters and sorts on `dtStart`, not `dtCreated`. The agents report gives the right count, total and commission, and gives zero commission when the percent is null. An unknown report name still returns null.